In the trade frame, the 持仓 tab shows only a plain bound list of position totals. It lacks the full positions panel, with its totals, details, stop-profit/stop-loss views and one-click close. The 条件单 tab lists condition orders, but they cannot be opened from there for editing, and no new one can be started. Users should get the real positions panel. A double click in the condition-order list should open the condition dialog, editing the clicked order or creating a new one when the click misses every row.

Today the constructor builds every tab through AddPage with a data lambda. That gives 持仓 a generic grid over store.PositionTotalList, and 条件单 a grid over store.ConditionOrderList with no interaction at all. The existing TakePositionQueryInternationalFutures panel already carries the positions views and the close actions. So I put that panel, filled to the page, into its own XtraTabPage instead of the generic grid. For this to work the panel has to build even when its designer code throws, and it now falls back to BuildWithoutResources. ConditionSetting gets the same fallback so the dialog can actually be opened.

For condition orders I keep AddPage and take the page it returns. Its first control is probably the GridControl, so I cast it and attach MouseDoubleClick. HitTest gives a RowIndex. A negative index means no row was hit, and the dialog then opens in 新增 mode with a null order. Otherwise I take DataBoundItem as ConditionOrder and open in 修改 mode. If the cast yields null, that also falls back to 新增. The dialog is modal, owned by the frame, and disposed afterwards. Tests should cover one-click close, which should send the opposite side with the held volume. They should also check that a condition order created through the dialog carries its trigger and prices.